Tapping the axle or wheel images should add one to the count but never go past the maximum: 2 axles and 4 wheels. Today one tap too many shows 3 axles or 5 wheels, the next tap drops back, and the label shows a count that should not be possible.

The increment handler uses `numAxle = numAxle++ > 2 ? 2 : numAxle`. The post-increment does take effect, because the false branch reads `numAxle` after it has been bumped. The problem is the comparison, which uses the old value. Starting from 2, the test `2 > 2` is false, so the result is 3. From 3 the test passes and the count snaps back to 2. The carwheel line has the same off-by-one against 4. The comment above the axle line claims the increment is overwritten, which is wrong. That misreading is probably why the bug went unnoticed.

I'll switch both lines to pre-increment, so the new value is what gets compared and clamped: `++numAxle > 2 ? 2 : numAxle`. The decrement line `numAxle-- > 0 ? numAxle : 0` already works. Above 0 it returns the decremented value, and at 0 or below it returns 0. I'll leave that logic alone and only correct its comment. Tests should check that axles go 1→2 and stay at 2, wheels go 3→4 and stay at 4, and a decrement at 0 stays at 0.